The coefficient chart's side caption is supposed to be drawn sideways, but the report still turns it vertical through a System.Drawing-style format flag on a shared format object. In this SkiaSharp chart builder that is probably ignored or unavailable, so the rotated caption can fail or break building the chart. The second legend needs to come out vertical, and the chart image still needs to be saved for the page.

Right now the code draws the first legend, then sets chartBuilder.DefaultFormat.FormatFlags to StringFormatFlags.DirectionVertical and calls PlotLegend for xAxis at a point vertically centred on the image and offset by Margin. That flag belongs to System.Drawing, and the builder renders through SkiaSharp, so it probably either has no effect or ties the code to a type the Skia path doesn't want. The builder exposes a TextIsVertical setting, and I'll set that to true in the same place. That keeps the existing ordering: only the second legend is written sideways, so the switch must still come after the first legend and before the second PlotLegend call. I'll update the comment to say the flag now sits on the chart builder.

I'd rather use the builder's own property than keep mutating a shared format object. It says what is meant and doesn't depend on how PlotLegend reads DefaultFormat. Whether TextIsVertical gets reset afterwards still needs a look. A test should call BuildCbCoefficienChartReport with a couple of points and check that Images/CoefficienChart.png exists. That confirms drawing the vertical legend no longer gets in the way of saving the chart.